The code-enforcement web tests run against seed rows whose codes and descriptions carry cryptic per-file prefixes: J10A, J10B, "J10 Passed", J5B, J6INSP, J8PASS and so on. These names say nothing about what a row represents, so the tests and the seed data are hard to read and hard to extend. The seed data should use realistic, self-explaining inspection types, result codes, employees and descriptions (for example a housing type with pass, fail, void and future result codes). Every test should keep checking exactly the same behaviour against the renamed data.

The result-code popup tests currently open the popup with the argument "J10,[10002]" or "J10,[10001]". They pick out their rows by searching the description with patterns such as "J10 %", "J10 To %" or "J10 Used", and they assert on codes like J10A, J10B, J10X and J10F. The prefix does two jobs. It tags which test file owns a row, and because it sits in every description, a LIKE search can scope to that file's rows. The cost is that nothing in the data says what a row means.

The seed data is being renamed to realistic values. The inspection type becomes HSG. The codes become HSGPASS, HSGFAIL, HSGVOID, HSGFUTURE, HSGDEL, HSGEDIT, HSGUSED, HSGREINSP and HSGCOMP, and descriptions lose the "J10 " prefix. This file has to follow that data. The popup argument becomes "HSG,[...]", every code in the assertions and in the __sel and __del fields changes, and the description searches drop the prefix, so "J10 %" becomes "%", "J10 To %" becomes "To %", and so on. The expected description texts drop the prefix too: "Edited", "New code", "Follow-up needed", "In one week". Inspection keys 10001 and 10002 and formula keys 10001, 10002 and 10003 keep their values.

I could keep a neutral prefix in the descriptions so the LIKE filters stay narrow. That would still leave a tag in every description, which defeats the aim of readable data. Instead I am relying on the inspection type scoping the search, and on the descriptions being distinct. This needs care. The tests that use Assert.Equal on rows ("To %" giving exactly HSGDEL and HSGEDIT, and "Used" giving exactly HSGUSED) only hold if no other seed row under this popup has a matching description. I still need to check the full seed set for that. The "%" searches only use Contains, DoesNotContain and Cell lookups by key, so extra rows there are harmless.

Ordering matters as well. The grid save posts gInspResult__r1__GDColDescription, which means row index 1 must still be the code being edited. HSGDEL sorts before HSGEDIT just as J10D sorted before J10E, so r1 still points at the edit target. HSGNEW still sorts after HSGEDIT, and HSGFAIL still sorts before HSGVOID, so the other ordered expectations keep their shape. In the reinspection test, r0 must be HSGREINSP, the only row matching "Reinspect". The shorter texts also raise a risk of false matches. Assert.DoesNotContain("In one week", b.Html) and Assert.Contains("Follow-up needed", b.Html) now look for plain phrases, and the page might contain them for unrelated reasons. I should confirm that the condition-formula page does not show "In one week" anywhere except as the schedule formula name.

The other test files need the same rename with their own realistic names. The inspection-type picker tests move to NUISANCE, DWELLING and OLDCHECK. The create-inspection tests move to INITIAL, BOARDING, INSP3, CLERK2, NOTLISTED and REINSPECT. The record-result tests move to PASS, PARTIAL, EXCLUDED, INSP5, CLERK3 and FIXED. Class summaries that mention "the J8 data" should point to the seed rows by what they are instead. The seed files themselves have to change in step with all of this.

The tests should still pin down the same behaviour. The filter group limits the pick list to HSGFAIL. Turning off effective-only adds HSGVOID. Clearing empties ebResultCode. Effective-only hides expired and future codes but keeps undated ones. The grid adds, edits and deletes codes. A code in use cannot be deleted. A condition formula is refused when reinspection is required. Formula keys and names land in their own columns. Handler edits and deletes persist across reopening the popup.